The intro bars on the level-select screens are drawn with a redundant float cast on the bar height. The y position uses the same value uncast, so the code looks as if the two differ in type. It should read cleanly and consistently, and nothing on screen should change.

During the LVL_INTRO state, two texShadowBox rectangles are drawn. One is at the top of the screen and one at the bottom, each introBarsYPos high. The height argument is wrapped in a (float) cast. The bottom bar's y, Screen.height - introBarsYPos, goes into the same Rect constructor without a cast and already compiles. That means introBarsYPos cannot be a double, because int minus double would not convert implicitly to float. Whether it is an int or a float, C# converts it to float for Rect on its own. The cast adds nothing except a false hint that the height needs special handling. I still want a quick look at the field's declaration to confirm this.

I am dropping the cast rather than adding one to the y expression. Fewer casts is the simpler form, and both produce the same values. The identical pair of calls in the LevelSelect class gets the same treatment, so the two screens stay aligned. Nothing here should change behaviour. A check only needs to confirm that it still compiles and that the intro bars still grow from the top and bottom edges to the same height.